When printing fails, for example because the target printer queue cannot be found or the temporary XPS file cannot be cleaned up, the connector swallows the error and the user gets no sign that the job did not print. Such failures should be reported visibly, as the other actions report theirs.

In this file, the printing path wraps the print thread's work in a bare catch, and the XPS cleanup that calls File.Delete on xpsDocument.Uri.LocalPath has a bare catch too. GetQueue uses Single on the queue name, so a missing or duplicated printer name throws, and its comment says XpsPrinter.Print catches that and the job silently does not print. The other actions get the same treatment: the file-share action now catches per path and toasts, and the email actions toast both synchronous failures and SendCompleted errors. So I use that pattern here, Toaster.ToastError with ErrorHelper.GetFriendlyMessage(ex.Message), in both catches. I do not let the exception propagate, because a failed print should not crash the run, and the code after it still has to run, such as the email and file-share actions.

The GetQueue comment has to say that the failure is now reported as an error toast. The catch around the thread Join probably catches only what happens on the calling thread. An exception thrown inside the print thread itself needs its own check.

A test should feed an unknown printer name and expect an error toast.